In OnRender, the available width and height inside the padding are held in locals named tmp1 and tmp2. These names hide their meaning and make the radius calculation hard to check against the comment above it. I want them renamed to say what they are, with rendering unchanged.

OnRender takes RenderSize and subtracts 2 * PADDING from its width and from its height. It stores the two results in tmp1 and tmp2, then sets Radius to the smaller of tmp1 and tmp2 / 2. The comment explains that a half circle needs a full height of two radii but only one radius of width. With opaque names, a reader has to trace back to see which value is the width and which is the height, so the halving is easy to misread or break. Renaming them innerWidth and innerHeight makes the Math.Min line read the way the comment describes it.

I am keeping the expressions as they are and not inlining them into Math.Min. Separate named values keep the formula short and readable. The rename only touches these local names inside this method, so no other code should need to change. There are no behavioural edge cases to consider. A rendering or hit-test test, if one exists, should still pass unmodified, since Radius, X and Y are computed from the same values.